Two things go wrong around the stock inventory when a saved build is loaded. When a boxed part such as a GPU is unboxed, the overclock power value saved for the parts already in stock is replaced by their clock value. After unboxing, and when the inventory is first shown, parts that fit the installed motherboard can also come up as not insertable. Unboxing should keep every saved overclock and power value as it was. The inventory should always be checked against the board of the selected PC, so that fitting parts stay usable.

Unboxing in UiManager grows each per-type array by one to make room for the new part. For the GPU, RAM and CPU branches, the OC TDP array is resized from the OC clock array, for example `GPUOCTDPs = ResizeArray(GPUCount, GPUOCs)`. The stored power values are lost and replaced by a copy of the clock values. With a saved GPU at clock 900 and TDP 150, unboxing a second GPU would probably leave both arrays at { 900, 0 }. The fix is to pass each TDP array as its own source, and to do so in all three branches, because the same copy-paste slip appears in each.

The second problem is in `InventoryLoader.RefreshInventory`. It looks for `MotherboardInfo` with `GetComponent` directly on `Slot[3]`. If that lookup returns null, it calls `DisableParts` and nothing is insertable. Using `GetComponentInChildren` finds the board when its info sits on a child object, probably the way an inserted board is placed. I prefer changing the lookup over changing where boards are put, because the other code that reads the slot, whatever it expects, stays as it is. `GetComponentInChildren` also still matches a component on the slot itself. Unboxing most likely refreshes the inventory, so this fix also covers the check after a shipment.

In the existing old-build test I want to assert the state at startup. The inventory must already be checked against PC 0's board: a CPU that fits (`cpuBig`) is insertable and one that doesn't (`cpuOther`) is not. This confirms the real board is found, and that the refresh doesn't just enable or disable everything.

A new test sets up a case and a board on PC 0, one GPU in stock with OC 900 and OC TDP 150, and one fitting CPU (`cpuSmall`). It also adds one boxed GPU. After selecting PC 0, the CPU must be insertable. After the shipment button is pressed, the saved arrays should read { 900, 0 } and { 150, 0 }. The CPU must still be insertable, and the newly unboxed GPU at index 1 must be insertable with the neutral button colour. The test ends with no logged errors. RAM and CPU unboxing get the same fix, but this test covers only the GPU path.